When permission changing is enabled, the installer applies the permission change to the entire target directory when only the Profiles subfolder needs it. The Profiles folder may also not exist yet. The ShowAnalyzer installer download should use https instead of plain http.

When changePermissions is "1", the code calls ChangePermissions(tgtDir), so the whole install directory is affected. What actually needs user-writable access is the Profiles folder under it. That folder may not exist yet at this point, so I can't simply pass a combined path. Directory.CreateDirectory(Path.Combine(tgtDir, "Profiles")) creates the folder if it is missing, returns the existing one if not, and hands back a DirectoryInfo whose FullName I pass on. I prefer that to a separate existence check followed by a create. I still need to check that ChangePermissions works on a freshly created, empty folder and does not assume tgtDir specifically.

In the download step, the process is started with a hard-coded http URL for ShowAnalyzerSuiteInstaller.msi. I'm changing it to https, which assumes the download helper handles TLS; that still needs checking. A test should confirm that Profiles exists after setup with the option enabled, that only Profiles gets the new permissions, and that the download argument uses https.